The Escape-key guard in the UI only knows about the array-style mirror's "animating" state. Other mirror kinds should also block Escape while they are busy, so a scene change cannot start mid-animation. Alerts, yes/no dialogs and the login popup should also be callable without callbacks or prefilled credentials when a caller has none.

Today the Escape handler compares `manager1.currentMirror.currentState` with `global::ArrayMirror.State.Animating`. That ties the guard to one concrete mirror class. Now that mirrors share a common `Mirror` type, the check should ask whether the current mirror is `Mirror.State.Busy`. That covers every mirror kind, and the switch on `manager1.currentState` stays as it is. I still need to confirm that each mirror subclass actually enters `Busy` for the whole animation. If one leaves it early, Escape would slip through.

Callers of `ShowAlert`, `ShowDialog` and `ShowLoginPopup` often pass null actions or empty strings. I'm giving those parameters default values instead of adding overloads. That keeps one method each, and existing call sites compile unchanged. Because null becomes the normal case, the code that fires `action_ok`, `action_yes` and `action_no` needs a look to make sure it null-checks before invoking. The login coroutine should probably treat "" as empty fields. Tests should check that Escape is ignored while the mirror is `Busy`, and that an alert or dialog with no callbacks closes without throwing.